Importing a grid from a file that isn't a valid grid (for example a text file renamed to .gridx) currently fails obscurely or silently. The import should fail with a clear template-load error and leave the target layer group untouched, so callers can report the problem to the user.

Right now ImportGrid calls LoadTemplate. LoadTemplate catches deserialization failures and returns null. ImportGrid passes that null straight into ImportTileLayerFromTemplate, and the existing comment even admits this. What happens next depends on how that method handles a null template: probably a NullReferenceException, or possibly a half-built layer in the group. I'd rather not make LoadTemplate throw, because other callers probably rely on its null-on-failure contract. So I'll check for null in ImportGrid itself and throw TemplateFileLoadFailedException before anything touches the group. Both service implementations that expose ImportGrid need the same guard.

While I'm in the load paths, I'll open every FileStream with FileAccess.Read. Reading a template shouldn't need write access, which matters for read-only files.

The test should write "no grid" into a .gridx file in the test folder and assert that ImportGrid throws TemplateFileLoadFailedException. It should also assert that the first layer group still has no layers afterwards.